The payment/change-deposit code in the MainMenu form refers to the shared sales helper as if it were a member of the form (`this.CommonSales`), and that reference probably no longer resolves, so the form does not build. It needs to use the helper directly while keeping the YDJ advance-order sync and the amount check working exactly as before.

Right now, when change is deposited ("零钱转存") and the tendered line's PayCode matches SysConfig.YDJPayCode (case-insensitive), the code sets the first advance-order entry's Value to spChg.PayAmt. It only does this if CommonSales.AdvanceOrder is non-null and non-empty. Later, after it assigns lstSalesPay and pointLedger, it calls VerifyAmt(true, objSalesH, null) and returns false if that fails. Both reach CommonSales through `this.`. CommonSales is probably a class with static members, not a field or property of the form, and C# will not allow static members to be reached through `this.`.

I could add an instance property on the form that wraps the helper. But that would hide where the advance-order state really lives, and it could drift from it. Plain type access keeps one shared AdvanceOrder list. The behaviour must not change: the null/count guard, the case-insensitive compare, and the early return all stay. Any other `this.CommonSales` use in this file still needs a look. A test should check two things. A YDJ change deposit must leave AdvanceOrder[0].Value equal to the reduced PayAmt. A failing VerifyAmt must still stop the save.